The test command "drag" only works on world objects. It turns a path into a world point and moves a simulated finger along. UI elements on an overlay canvas, such as a table view inside a ScrollRect, can't be dragged by path: their position comes out wrong and the finger never reaches their drag handler. Scenes like the new "Example Framework" need "drag Canvas/Table 850,700" to scroll the table the way a real pointer drag would.

Right now, Point resolves a path to the centre of its Collider2D or Renderer, falling back to the transform position. It then treats that as a world point, in the lines after the ones I'm touching. Drag always passes its endpoints to Move, which moves simulated fingers. For a RectTransform on an overlay canvas, the position is already in screen pixels, so treating it as world space puts it in the wrong place. UI drag also goes through the EventSystem's IDragHandler, not through touch gestures. A ScrollRect therefore never scrolls.

My plan has two parts. In Point, return transform.position straight away for any RectTransform. In Drag, look up the IDragHandler on the source path with ExecuteEvents.GetEventHandler. If one exists, send the handler a PointerEventData with delta set to (to - from) divided by frames, once per simulated frame. That gives frames = max(2, round(seconds * 60)). Then run 0.1 s so inertia settles. If no handler is found, Drag falls back to Move as before.

I'm choosing direct ExecuteEvents over routing fake fingers through a raycaster, because the overlay canvas may not have a GraphicRaycaster set up for simulated touches. One edge case: FindPath returns null when the source is a raw "x,y" coordinate. I need to check that GetEventHandler handles null gracefully. It probably returns null, which keeps the old path.

Tests should pin down two things: that "drag Canvas/Table 850,700" moves the ScrollRect content, and that the grid's finger drag behaves exactly as before.